When a project is exported, each component's recorded file value is a display label such as "Module: Foo" or "Document: Sheet1.cls". It should instead be the path relative to the export root where the file is actually written, so the record can be used to find the file again.

In the switch on the component kind, each case writes the component into a subfolder of exportRoot: modules/{name}.bas, classes/{name}.cls, forms/{name}, or documents/{fileName}.cls. Alongside that, it sets `file` to a human label like "Class: {name}" or "Form: {name}". That label mixes the kind into the file field and does not match the on-disk location. Anything reading it back would have to parse it. I'll set `file` to the same relative path that Path.Combine builds, using forward slashes. The kind now goes through GetModuleTypeName, which returns "Module", "Class", "Form" and "Document" for the manifest, so it no longer needs to be in `file`.

Forms are the awkward case. ExportFormModule receives a path with no extension and picks the file names itself, so I record "forms/{name}.frm". That assumes the .frm is the primary file, and I still need to check what ExportFormModule actually writes. Documents reuse the name from ResolveDocumentName, so the recorded path and the written file stay consistent. A test should check, for each kind, that `file` equals the relative path of the exported file. For documents it should use a name remapped through documentNames.